When an ad is requested but the ad platform isn't ready, the manager reloads and silently returns, so callers never hear back and can hang waiting. Callers should get a failure callback in that case. The last-interstitial timestamp should also be held at double precision.

Right now, when a show request comes in and AdvPlayform.IsReady() is false, the manager calls AdvPlayform.ReloadAdv() and returns early. None of the passed advCallbacks fire on that path. Any caller that pauses the game or shows a spinner until it hears success or failure probably stays stuck. I'll invoke advCallbacks.OnFailed right after triggering the reload. The null-conditional call matters because OnFailed may be unset. I keep the reload before the failure notice so a later request has a chance of succeeding. I'm deliberately not queuing the request until the ad loads, because that would only hide the non-ready state from callers.

Separately, _lastTimeStampInterstitialShowed is a float. As elapsed time grows, a float's precision drops, so I'm widening it to double. Whatever assigns or compares it still needs a look to make sure the types line up after widening.

A test should stub the platform as not ready and assert two things: OnFailed fires exactly once, and ReloadAdv is still called. It should also confirm nothing breaks when OnFailed is null.